In the consignor account panel grids, the cells can show the wrong data. A cell control that the grid reuses for another row keeps displaying the first row's store, consignor id, icon or padded text. A label also keeps updating from that old item. Each cell should always show the row it currently sits in. A row whose item is not known yet should show empty.

Today the padded text cell control reads its item only once, in the constructor. There it sets Item, formats the named property into Label.Text and subscribes to PropertyChanged. The account cell control works the same way, filling Store, ConsignorId and the icon image from the item it was built with. OnConfigureCell in both custom cells only adjusts selection colouring. So when the grid hands an existing control to another row, the old values stay. For the text cell, the old item's property changes still rewrite the label. I'll move the binding into a SetItem method that the constructor and OnConfigureCell both call, rather than rebuilding the control for every row.

SetItem has to unhook PropertyChanged from the previous item before it takes the new one. Otherwise stale events would overwrite the label. It should clear the text first and return early for a null item. The existing SetText already handles null property values through the "{0}" format. The account cell uses null-conditional access, so a null entry leaves empty labels and the inventory icon. A test should pin down that after a control is reassigned, a change on the old item no longer alters the label.